The segment list control in the settings UI throws a null reference exception when it is used before it has been attached to its owning view. Examples are the designer, a test harness, or early initialization, where adding, removing or selecting segments or refreshing the Apply state touches the view. The control should keep working on its own list state and simply skip telling the view when none is attached.

SegmentInfoListbox reports to its owning view in three places. The Apply-enable check ends by calling this.view.SetApplyEnabled. The removal path clears the view's selected segment. The selection handler passes either the chosen segment or null to this.view.SetSelectedSegment, depending on whether the item is a local update and the screen count is zero or less. Each of these dereferences this.view with no check, so any list activity before the view is assigned crashes. The control's own state, such as gbLUSegments.Enabled, nudSegment.Value and the total duration, does not depend on the view and could be updated without it.

I'll guard each view call with a null check rather than inject a no-op view or require the view in a constructor. I don't know every place the control is created, and a guard keeps current behaviour the same once a view is set. In the selection handler the local-update branch gets the check folded into its condition, and the two else branches become else-if. When the view is null nothing is sent, while nudSegment and UpdateTotalDuration still run. A test should build the control with no view, add, select and remove segments including a local update with zero screens, and check that no exception occurs. With a view attached, it should check that SetSelectedSegment and SetApplyEnabled still get the same arguments.